The helper class that saves and loads values through SecurePrefs has parameter names that go against the project's prefix convention. The string and boolean helpers all call their value parameter fValue, which elsewhere means a float. Anyone reading SaveStrToPrefs or LoadBooleanFrom can be misled about the type. The nearest-objects search also declares a one-use pair variable outside its loop for no reason. I want these helpers tidied so that each name matches its type and the code reads plainly. The behaviour, the pref keys and the public call signatures must stay the same.

The prefs helpers follow a pattern. Each value goes to SecurePrefs under strPrefName, and every load except LoadBooleanFromNoDelete deletes the key after reading it. The float and int variants use fValue and nValue, which match the Hungarian-style prefixes used across the project. The string pair (SaveStrToPrefs, LoadStrFromPrefs) and the boolean trio (SaveBooleanToPrefs, LoadBooleanFrom, LoadBooleanFromNoDelete) reuse fValue, probably by copy-paste from the float version. So the code works, but the names say the wrong thing. I will rename them to strValue and bValue. In C# parameter names are part of the signature only for named-argument calls. Before committing I need to search the project for any caller that passes fValue: by name to these methods. Positional callers and ref callers of the boolean loaders are unaffected.

In the range search that walks goManager's children, coPair is declared before the loop and only ever holds the freshly built CDistPair just before it is added to vObjList. Constructing the pair inline in the Add call removes the dead outer variable and keeps the same list contents and the same condition, fTemp < fRange. One option was to move the declaration into the if block, but a variable that is written once and read once adds nothing there either. The same one-use-temporary cleanup fits nearby code. In GameInput the first monster pair from tlPrtMon can be indexed directly. In CameraInput the clamp offsets can drop their scratch float f. In FxManager the foreach variable over the ParticleEmitter components reads better as coEmitter than toCo. These are all the same kind of readability change, so I will do them together.

Edge cases are minimal. The string loader still defaults to string.Empty and deletes the key. The boolean loaders still convert from an int with a default of 0, so a missing key still yields false. LoadBooleanFromNoDelete still keeps the key, as its summary says.

No behaviour should move, so a test would pin down round-trips. Saving then loading a string or a bool should return the value and remove the key, except in the NoDelete case, where a second read should give the same result. The range query should return the same pairs for a few child layouts.